The invoice entry test does not use the form the way a person does. It writes straight into the controls, calls the form's private handlers, enters a single line, and depends on a category named "Meat" that may hold other materials. So it can pass while a real user entering several lines gets a wrong invoice. I want it to click, type and pick from lists like a user, enter two lines, and check that each item's stock and the invoice total come out right. The startup path where the database connection fails, by an unreachable server or a refused login, also needs a test: the user must be able to fix the connection and go on working.

Today the invoice test fills its controls by reflection. It sets the text box's Text, the supplier combo's SelectedValue and the category's SelectedIndex directly. It puts the material grid's CurrentCell on a row, calls dgv_MaterialList_Click, writes 12 and 60 into cells 4 and 5 of the detail grid, and calls buttonInvoiceSave_Click. That passes no matter whether a user could actually do those things. It also covers only one line, so anything that depends on which row or cell is current when an edit ends is never tested.

That gap hides a real fault. In the detail grid's handler, cases 4 and 5 read the detail from dataGridViewInvoiceDetail.CurrentRow.Tag and the value from CurrentCell.Value. When a user finishes typing a quantity and then clicks the amount cell, or the next material, the edit can end after the current cell has already moved. The handler then reads the wrong cell, or the wrong row's detail. The event already carries e.RowIndex and e.ColumnIndex, so I'll take the row's Tag and the edited cell's value from those. That way the value that was typed goes to the detail whose cell was edited. Other handlers in that form may lean on CurrentRow in the same way, and they still need a look.

For the test itself, I'll drive real pointer and keyboard input through the UserInput and Touch helpers. Touch aims at grid cells, tree nodes and tabs, which a click at a control's centre can't reach. The test creates its own material category, so the material list holds only its beef and pork and no longer depends on a shared "Meat" row. Each line picks its material, then double-clicks the quantity and amount cells and types into them. The double click is needed because Mono's grid stops taking typed input on a single click after the first edit. A short pause between steps lets the grid settle. Save is a real button click. After that I check the DialogResult, the stock of each item on its own (3 and 2), and the sum of the detail amounts (90). A swapped or misplaced value would fail one of those checks.

The connection test is harder because startup opens modal dialogs one after another, and each one blocks the call that opened it. I'll run the action while a timer polls Application.OpenForms for a new modal, visible form and hands it to the next scripted step. The step is posted with BeginInvoke, so the timer stays free to answer the dialog that the step opens in turn. Three things fail the test: a step that throws, dialogs still open after 60 s (an unreachable server takes about 15 s to give up), or steps left unused. In the first two cases every open dialog is cancelled first, so the run doesn't hang.

Edge cases shape the steps. The error box can hold a SQL stack trace and be taller than the screen, with its OK key off-screen, so it is answered with Return over its visible part. The database dialog enables each box only once the one before it is entered. So the script clicks through the four address boxes, the server name (cleared), instance, database and login, and then the password, in that order. I'll run the test twice, once with a port that nothing listens on and once with a wrong password, since those are different failures.

After reconnecting, the test must show that work can go on. The start form should be visible and enabled. A click on the Recipe menu button should open EntryProductMaterialConversion with nodes in tvProduct, which proves the new connection really reads data.